The cost calculation for a service entry still casts the quantity to decimal in two places: the time-based cost and the quantity-times-internal-cost case. These casts are now redundant, because the quantity is presumably already a decimal. Please clean them up so the arithmetic reads plainly and gives the same results.

Right now the cost is worked out in two branches. For time entries, pInternerStundensatz is multiplied by pLeistung.Menge cast to decimal, then divided by SEKUNDEN_PRO_STUNDE. For all other kinds, Menge cast to decimal is multiplied by pLeistung.InterneKosten. The explicit casts suggest Menge was once a non-decimal type. Since the task calls the casts redundant, Menge is probably now decimal (or nullable decimal) on the entity. That makes the casts noise, and if Menge is now nullable they would even throw at run time when Menge is null. So I drop them rather than keep or adjust them.

I still need to confirm Menge's actual type. If it is decimal?, the time branch yields a nullable result. That means lAufwand must already be nullable, which is likely, because the other branch already allows null via InterneKosten. A test should pin down the worked example in the comment: a rate of 120 and 5400 seconds gives 180. It should also check that a null InterneKosten still yields null.